The stub web server in the QQ login failure test writes its "<html>busy</html>" reply with a hard-coded byte count of 17. The count should always match the encoded payload, so the test's behaviour stays correct if the response text is ever changed.

In the test, a background thread loops on `web.GetContext()`. It encodes "<html>busy</html>" with `Encoding.UTF8.GetBytes` and writes it with a literal length of 17. That literal only matches by coincidence, because the string is 17 ASCII characters. If someone edits the text, or adds non-ASCII characters that take more than one byte in UTF-8, the literal goes stale. The write then silently truncates the body, or throws for an out-of-range count. The bare `catch { }` swallows that exception and ends the thread, so the test would fail in a confusing way.

My fix is to encode once into a local byte array `b` and pass `b.Length` as the count. This ties the count to the real payload, so there is no second number to keep in step. Nothing else in the test needs to change. The assertion against `Site.Content(Account("qqLogin", "code=1"))` and its expected alert-and-redirect script stay the same.